Two wizards, the company-file dialog in WinSkattDialogs and the Oppna guide, each carry their own identical private check for whether a double-click landed on a list view column header. Any fix would have to be made twice. I want one shared check that both dialogs use. Column-header double-clicks should keep sorting and never open a row.

Both double-click handlers call a private static IsInColumnHeader. It walks up from the element under the mouse until it reaches a GridViewColumnHeader or runs out of parents. For a Visual it uses VisualTreeHelper.GetParent, and for anything else it uses LogicalTreeHelper.GetParent. The two copies are word-for-word the same. GeneralDialogFunctions in WinSkattDialogs already holds shared dialog helpers such as FocusNextCtrl_Limited, so I'll move the method there, make it public static and give it a summary. I'll drop both private copies. This file is in the WinSkattDialogs namespace and can call GeneralDialogFunctions.IsInColumnHeader. The Oppna guide lives in WinSkatt.Guides.Oppna and needs the fully qualified WinSkattDialogs name.

The behaviour must not change. A null element still returns false. Non-Visual content elements such as a Run inside the header text still climb through the logical tree. A test should check three things: a double-click on header text is ignored, a double-click on a row still sets FileListSelectedRow and finishes, and a null element returns false.